When the trade book is open but has not been listed yet, a trade arriving on the live trade stream is dropped and the book stays empty until the user presses Refresh. When a streamed trade is appended to a listed book, it also looks different from the server's rows. It shows the exchange's id instead of its name, the side's number instead of BUY/SELL, and the price in paise. The open book should fill itself from the server when the first streamed trade comes in. Streamed trades should then look like the server's list, so the book stays current and consistent without a manual refresh.

In AutoRefresh, when pobjRecordHelper is set, the broadcast line is turned into a list record by GetListViewRecordFromBroadcastMessage. When that gives Nothing, the code logs and exits with the list unchanged. That happens for a book that has not been listed yet, because it has no columns to map fields into, so the first streamed trade is lost. The fix I want in that branch is to ask the server for the whole book before exiting. I do this with FindTrades(True, pblnSetPrefix, ...) and empty filters, as the Activity Log does for an empty list. The server's list already holds the new trade, so nothing is lost, and I don't build columns by hand from a single stream line. The exit stays in place so that nothing is appended twice.

The second problem is in the loop that builds each column of the list record from the trade stream fields. All fields except field 4 (the market, which has its own branch) are copied raw. The stream carries the exchange as an id at 3, the side as a value at 41 (1 for buy), and the price at 10 in paise. The price is in 1/10000 units for currencies, and for commodities on exchanges 1 and 2. I convert each one where its column is built. The exchange goes through gobjUtilityEMS.GetExchangeString. The side becomes "BUY" when it equals Constants.General.BUY_VALUE and "SELL" otherwise. The price is divided by 10000 for currency, or for commodities on ZALVITRO or NSE, and by 100 for everything else. This mirrors how the trade ticker reads the same fields. Anything other than the buy value counts as a sell, which I think is the right fallback, though I should check that the stream sends nothing else.

The test should open a book that is not listed and send two stream lines. The first should list the server's book. The second should be appended after it, with the exchange's name, the price in rupees and BUY. It should also be counted as a buy, all without a Refresh.